In GoToPreviousSection, the local copy of the current section index is named `previousSection`, which misreads as the index we are moving back to. I'd like it renamed to say what it actually holds, so readers don't trip over the off-by-one and the lambda capture. Behaviour must stay the same.

Right now GoToPreviousSection casts the `currentSection` field to an int and stores it in a local called `previousSection`. It then checks that `previousSection - 1 >= 0`. If so, it shows `sections[previousSection - 1]` with a callback that makes `sections[previousSection]` disappear, and sets the field to the section one lower. So the local is really the section we are leaving, and its name says the opposite. I'll rename it to `currentSection` and read the field explicitly through `this.currentSection`, so the field and the local are kept apart. I'll also reword the comment about the lambda capturing the local.

The condition, the indices, the callback order and the assignment stay exactly as they are. The lambda still captures the pre-decrement local, not the field, so the section that disappears is still the one being left. That capture is the subtle point the rename must not break, because a closure over the field would read the already-lowered value. Several other files get similar renames of vague locals. A test should check that going back from section N shows N-1, hides N only after the show finishes, and does nothing different at index 0.